The collision set-up in the sprite constructors uses confusing, inconsistent local names for hit-box triangles. In this sprite, the array holding local coordinates is called triangle0 while the zero-filled world-space slot is called triangle0relative, which is the reverse of what each holds. I want clear, uniform names across sprites so nobody wires the wrong array into the wrong list.

Here the constructor builds two opposing triangles with real offsets, such as 440 ahead and 440 behind with a spread of 300, and pushes them into listOfRelativeTriangles. It pairs each with an all-zero array pushed into listOfTriangles, which probably gets the transformed points later. The wiring is correct, but the names are inverted. triangle0 and triangle1 hold the relative coordinates, and triangle0relative and triangle1relative are the zero placeholders. Other sprites are just as muddled, with names like trinalge9, list1/list2, a1/b1, p1 to p4, and realtriangle1 holding relative points.

I'll rename rather than restructure, and keep the order of the Add calls. The convention is relativeTriangleN for local coordinates and triangleN for the zero slot, applied in every sprite that sets these lists up. I considered a shared helper that adds the pair in one call, but that reaches past a naming fix. A plain rename keeps behavior identical, so both lists keep the same contents, order and equal length. Any test should pin that down: after construction, the index pairing between the two lists and the stored coordinates are unchanged.